In the motor settings part of the settings class, the closing brace of the KillSwitch property shares a line with the attributes of the following MotorSteps property. That makes the file hard to read and easy to misedit. It should be laid out like the neighbouring properties, with no change in behaviour.

The KillSwitch property reads and writes bBuffer[272] as a CopterPort2.PortChannel2. Its closing brace currently sits on the same line as the Tab, Category, DisplayName and Description attributes of MotorSteps. That compiles fine, because C# ignores the whitespace. But anyone scanning the file could miss that MotorSteps has its "Motore" tab and "Ansprechfaktor" display name, or could delete the attributes by accident when editing KillSwitch. The fix is a whitespace-only split: the brace stays on its own line, then a blank line, then the attribute list starts its own line.

I am not touching the attribute text or the accessors. The MotorSteps getter still reads bBuffer[271] as sbyte, and the clamping comment stays as it is. Nothing else needs to change. There is no behaviour to test, so a build and a check that the property grid still shows MotorSteps under "Motore" is enough. The same glued-brace pattern may exist elsewhere in the file and probably deserves a look.